When a checkup is saved, the returned Id is not necessarily the Id of the row that was just inserted. It is read from whatever the table's last row is. Callers should get the Id of the checkup they saved, so later work references the right record.

Right now Inser calls db.Insert(model) and then reads db.Table<AddCheckup>().LastOrDefault() to find the Id. It returns that row's Id, or 0 when the read comes back null. "Last row" depends on how the table enumerates, and nothing orders it by Id. Another insert can also land in between. Either way the caller can get an Id that belongs to a different checkup. It is also an extra read over the whole table for every save. Since Insert fills the auto-increment Id on the model, returning model.Id directly is the accurate source and costs nothing. This probably needs Id to be marked as an auto-increment primary key on AddCheckup, which I still need to confirm.

The 0-for-empty-table case also goes away. If the insert succeeds, model.Id is the new key. I should update the doc comment to match and check that callers don't rely on the old 0 meaning something. A test should insert several checkups and assert that each returned Id matches that record when read back by Id.